In the generic SendAsync helper, the serialized request body sits in a variable named as if it were always an order. The method sends arbitrary content to any endpoint, so the name misleads readers. Rename it to reflect generic content, with no change in behaviour.

SendAsync takes any content object and logs it as indented JSON. It then serializes it again compactly into a local called serializedOrder. It builds an HttpRequestMessage from the client's BaseAddress plus url, and attaches a UTF-8 StringContent with the APPLICATION_JSON media type when the serialized string is not null. The name probably dates from when the helper only posted orders. Now it is a shared path for every request, so "order" suggests a restriction that isn't there. I'll rename the local to serializedContent, which matches the content parameter it comes from.

This is a pure rename inside one method. The null check, the request construction and the send call keep the same logic. No callers or signatures are affected, so nothing else needs updating. I'm leaving the double serialization and the odd indentation alone to keep the change minimal. No new test is needed beyond the existing request-sending behaviour still passing.